When the app closes with unsaved tabs and the user picks "Save all" while the diff-on-save preview is turned on, pressing "Abort" in that preview should stop the close and leave the text untouched. At present the abort does not reliably keep the form open, so pending edits are lost or saved anyway.

In Form1_FormClosing, unsaved tabs bring up a dialog offering "Save all". When Settings.Default.ShowDiffFormWhenSaving is on, each save opens a diff form, and that form can be aborted. The closing path probably treats "Save all" as done no matter what each save returns, so an aborted diff still lets the close go ahead. I think the fix is for the save-all branch to look at the outcome of each save: if any save is aborted, set e.Cancel and stop. I would rather do that than add a separate check for aborted diffs inside the closing handler, because it also covers a save that fails for any other reason.

The test turns the setting on and chains the dialogs, pressing "Save all" and then "Abort" in the diff. It asserts that closing.Cancel is true and that the textbox still holds "one" and "two", which shows nothing was reverted or reloaded. Afterwards it turns the setting back off, so the existing plain "Save all" case still runs unchanged.